The price and discount lookups for contract rows lean on the library's current parameter lists. CercaPrezzo is called with only its leading arguments, and CercaSconti is called with a run of empty positions before the price-list code. These calls need to match the library's declared signatures and compile cleanly, as the other modules being aligned in the same pass do. Each argument position should carry a deliberate value. Row prices and discounts must come out exactly as they do today.

Today the row handler calls CercaPrezzo on the CLELBMENU cast of oCleComm with eighteen arguments. The last four are the output price, the display price, the decimals and sCausale. When that call returns False, dPrezzoUn is forced to 0, and the zero is still written to the row. Further down, CercaSconti is called with the company, article, contract account, discount classes, the date from cDatadec and the row quantity. Then come the six discount outputs, nQta and cSigla. After those, seven positions are left blank before nCodListi. If it finds discounts, the six nnr_scont fields are written. Otherwise the row keeps its old ones and the method still returns True.

The problem is that both calls depend on the compiler supplying trailing or skipped optional arguments. The same dependency is being removed across the project: empty positions become explicit values, and unqualified helpers become qualified. So I pass six more explicit values to CercaPrezzo, four zeros and two empty strings. I fill the seven CercaSconti gaps with cDatadec twice, three zeros, an empty string and a single space, and keep nCodListi last. The main risk is changing behaviour by accident. Every literal I pass has to equal the default that was implied before. In particular, the two date positions now receive the document date, and one string position gets a single space. I still need to check the CercaPrezzo and CercaSconti declarations to confirm each value and its position, because a shift of one slot would silently feed a date or code into the wrong parameter.

Nothing else in this handler changes: the failure fallback, the row writes and the return path stay as they are. A test should take a contract row with a known price and known discounts. It should confirm that nnr_scont1 and the other discount fields, and the row price, are unchanged. It should also cover an article with no price, where the price must still end up 0, and one with no discounts, where the previous discounts must survive.